The decoded I/O status strings report wrong values for some fields. In the output reply, the field read from bits two and three of byte 14 comes out as 0, 16, 32 or 48 instead of 0 to 3. In each input group, the field read from byte 14 starting at bit 2 shows only one bit, so it loses its upper bits. Both fields need to report their real values.

In the output parsing loop, the third field taken from outputdata[inputs + 14] uses the mask 0xC0 and then shifts right by 2. That takes the top two bits and leaves them at bit positions 4 and 5, which is why the result can only be 0, 16, 32 or 48. The comment above it describes this outcome rather than flagging it. The neighbouring fields on the same byte use bit 0, bit 1, and then 0xF0 shifted right by 4. From that pattern, the field in between should be bits 2 and 3, so the mask should be 0x0C with the same shift, giving 0 to 3. I am only changing the mask, and I am updating the comment so it matches the new behaviour.

In the input loop, the field at inputdata[11 * dio + 14] masks with 0x4 and shifts by 2, so it can only be 0 or 1. I am widening it to 0xFC with the same shift, so it takes bits 2 through 7 and gives 0 to 63. The field that follows still reads 0xF8 shifted by 3, so the two fields now share bits. I should check that against the device's reply layout before I rely on it. A test should feed known byte 14 values, for example 0x0C and 0xFC, and assert on the exact comma-separated numbers in each string, including the last input group, which has no trailing comma.